When a struct argument that was not created in managed code is turned back into an object, including struct elements inside arrays, the copy used for reconstruction should be a full struct copy. Today it may not keep everything specific to a struct, so the rebuilt value can be wrong.

GetObject on a StructArg checks _bCreatedInManaged. If it is false, it builds a new StructArg and calls GetObject on that copy, so that reconstruction runs down the managed path. The array-building loop does the same for each struct element. Both places cast the source to ComplexArg before passing it to the constructor, which forces the base-typed overload. That overload probably copies only what ComplexArg knows about and drops struct-specific state. I want the StructArg-to-StructArg copy constructor chosen instead, so I drop the upcast and pass the StructArg directly. That overload needs checking: it must exist and actually copy the struct-specific fields.

I could instead make the ComplexArg overload detect a StructArg at runtime. That hides the intent, though, and the typed overload is the natural choice. While I'm in the array loop, I'm renaming the unclear local marg to structArg. One thing to confirm is that the new copy is flagged as created in managed code, so GetObject does not recurse forever. A test should take a struct arg that was not created in managed code, both on its own and as an array element, and check that the rebuilt object's fields match the source.